The invoice edit/print form in the commercial management module labels every error report with a version string taken from `Version.info_version`. Sibling forms in the caisse area use other sources still: `Params_VUSP.versCourant` in one, and `GestionCommercialeVersion.versionProgramme` in another. As a result, error reports and update tags from the same application can show different version labels, or version labels from the wrong component. The invoice form, and the caisse forms next to it, should all report the one version value the commercial module already exposes. That way error logs name the actual running version consistently.

Right now every catch block in this invoice form sends `ex.ToString()` to `ClassErreur.Erreur`. It labels the report with `Class_societe._nom_courant` joined to `Version.info_version`. This covers all the constructors, `Soc`, the loading, page-count and printing routines, and the helpers near the end. Most use a plain space as the separator, and a few use " v.". One or two also put a `tmp` diagnostic string in front of the exception text. The logic only depends on the version text in the caption. Nothing else in these handlers reads it.

The problem is that the version label has no single source. This form reads `Version.info_version`. A caisse form reads `BraleZo.VerifUnSeulProc.Params_VUSP.versCourant`. Another caisse form reads `GestionCommerciale_NameSpace.GestionCommercialeVersion.versionProgramme`, both in its error captions and in the "maj" tag it builds for updates. Those are three different holders for what should be one fact. Some of them are probably owned by other components, so their values may not match the commercial module that is actually running. I want all of these to read `Class_var._version`, the module's own version holder. I will point each caption at it and leave the structure of each handler as it is.

I could add a shared helper that builds the whole caption, since `_nom_courant + " " + version` repeats dozens of times. But the separators already differ (" " and " v."), and some calls prepend `tmp`. A helper would either erase those differences or need parameters. That is more churn than this fix needs, and it would change message text. Swapping only the version reference keeps each message as it is apart from the version value.

In this form, `Class_var` is written unqualified. The form sits in `BraleZo.GestionCommerciale`, so the name should resolve if `Class_var` lives in that namespace. The caisse forms live in `BraleZo.GestionCommerciale.caisse`, and they also write it either unqualified or fully qualified. I still need to check that nothing in scope shadows the name. I also want to look at the name clashes that come from tidying usings. This file gains an alias that pins `DataSet1` to `BraleZo.GestionCommerciale.datasets.DataSet1`, so it cannot bind to a same-named type from another imported namespace. For the same reason, a file under `divers` gets an alias fixing `Class_societe` to `BraleZo.ComptaPaye.Class_societe`. Once the old version references are gone, I should check whether `using` lines that existed only for `Version` can be dropped. I will leave them if other code still needs them.

One edge case is the `.ToString()` call in the caisse form's "maj" string. `Class_var._version` must be non-null when that runs, or that line will throw where the old holder presumably did not. I should check how and when `_version` is set. If it is set late during startup, an exception raised in a constructor could log an empty version. That would make the log harder to read, but it would not break anything. The " v." captions will now show whatever format `_version` has. That could give a doubled "v." if the value already includes one.

For tests, the key point is that an exception thrown in the form's constructors or print paths reaches `ClassErreur.Erreur` with a caption of the company name, the same separator as before, and the value of `Class_var._version`. The caisse forms should produce the same value, so the same exception reports the same version whichever form raised it. Checking the "maj" tag text against `_version` would also cover the one non-error use.